Saving a world loses any wall that touches the last row or column of the grid: after saving and reopening, those walls are gone. Separately, when a world is opened from a path that uses forward slashes, the title shows the whole path instead of just the file name. The command handling in the world model also needs to follow the current names of the commands, including the negated conditions, so the interpreter's commands reach the right behaviour. I want saved worlds to reopen exactly as they were, and file names to display correctly whichever separator the path uses.

The world writer walks `i` and `j` from 1 to `TAMAÑO - 1`, writing only the north bit (1) and the east bit (2) of each cell in `paredes`. The south and west bits are the mirrored halves and are rebuilt on load. The comment assumes anything in row or column `TAMAÑO` is an outer wall that `ponParedes` restores. That holds only for the boundary itself. An interior north wall on a cell in column `TAMAÑO`, or an east wall on a cell in row `TAMAÑO`, is never written, so it silently disappears on the next load. That is the cause of the lost walls.

The fix I prefer is to visit every cell, 1 to `TAMAÑO` in both loops, and not to special-case the last row and column. A special case would mean deciding per bit which edge is the outer frame, and the format does not need that. The cost is that boundary walls are now written as explicit `pared` elements too. On load they pass through `ponParedesDePuntoAPunto` in addition to whatever `ponParedes` sets. I expect setting a wall bit twice to be harmless, because it should be an OR, but I still need to check that this routine does not toggle bits. Otherwise duplicates would erase the frame. The comment's example, where a north wall on (3,5) becomes x1=2 y1=5 x2=3, stays valid, and I will rewrite the comment to say every cell is visited.

For the file name, `actualizaNombreArchivo` splits `pathMundo` on "\" only, so "dir/world.mdo" keeps the whole string as `nombreArchivo`. Splitting on both "\"c and "/"c covers forward-slash and mixed paths. A path with no separator is still kept whole. A trailing separator still yields an empty name, just as it does today. `rutaCompleta` still holds the full path either way.

In `realizaComando` and `revisaFuncionBooleana`, the `Case` labels have to agree with the members of `Comandos`. The actions become `AVANZA`, `GIRAIZQ`, `DEJAZUM`, `COGEZUM` and `APAGATE`. The negated conditions follow an N-prefix scheme: `B_NJAZ`, `B_NZELM`, `B_NOAE`, `B_NOAN`, `B_NOAS` and `B_NOAO`. The two "blocked" checks become `B_DB` and `B_IB`. I will confirm each name against the enum itself and against the code that dispatches into these functions. A label that matches nothing falls to the final False in `revisaFuncionBooleana`, or does nothing in `realizaComando`, and that would be a quiet failure rather than a compile error only if the old member still existed. The bodies do not change. A blocked `AVANZA` still returns `ATRAVESAR_PARED` before moving or counting. `GIRAIZQ` still halves `KarelD` and wraps 0 to 8. `APAGATE` still returns `NO_ERROR` without touching `nTot`.

While I am in the loader, I will write `e.Attributes.Item("x")` as `e.Attributes("x")` throughout, for consistency. It is the same default indexer, so the `Is Nothing` checks for missing `x2` and `y2`, and the `Try` around `abierta`, behave exactly as before.

Tests should pin down several things:
- A world with a north wall on a cell in column `TAMAÑO` and an east wall on a cell in row `TAMAÑO` should survive a save and reload.
- The outer frame should still be complete after reload.
- `actualizaNombreArchivo` should give "c.mdo" for "a/b/c.mdo", "a\b/c.mdo" and "c.mdo".
- For commands, a blocked advance should leave the position and `nMov` unchanged.
- Turning left four times from north should return to north.
- Each N-prefixed condition should be the exact negation of its base check.